On machines whose culture uses a comma as the decimal separator, ticker prices come out wrong. The exchange clients write prices like "0,5" instead of "0.5", and the ticker's decimal properties misread or reject dot-formatted text, so values fall back to 0. Prices should round-trip the same way on every machine, always with a dot.

In this ticker class, DecLastPrice, DecChange's counterpart for Change, DecBuyPrice and DecSellPrice each call decimal.Parse on the string field with no format provider. Any failure is caught and the property returns 0. With no provider, parsing follows the current culture. Under a culture like de-DE, text such as "0.5" is read with the dot as a group separator and probably yields 5 instead of 0.5. The exchange clients make this worse: they fill LastPrice, BuyPrice and SellPrice with decimal.ToString(), which also uses the current culture. So the text itself depends on the machine. One client's comment even says it produces "0,5".

I'm fixing both sides together. Every client formats with CultureInfo.InvariantCulture, and every Dec property here parses with it. The stored text then always uses a dot, matching what the services send. I update the summary comment to say this. Swapping the catch for TryParse would not touch the culture issue, so I leave the 0-on-failure behaviour alone. An empty Change string still gives 0. A test should run under a comma culture and check that "0.5" parses to 0.5m. It should also check that a client's formatted value parses back to the same decimal.